When I enter the exchange air flow and the hourly exchange percentage, the total air flow is not worked out from them. When I leave the total flow empty, the room line should derive it, but a stale value seems to interfere. The total should follow from my inputs.

Today the base plant calculation sets C_PortataRicambio and C_PortataTotale only when PortAriaRica and PortAria, respectively, are above ValoreErrato. It ignores PercRicaOra, so a user who gives the exchange flow and the exchange percentage, but no total, gets no total from them. After that, C_RettaAmbiente.C_PortataTotale is always set to the plant's own flow object, whether or not a total was supplied. The comment says the room line should derive the total flow when none is given. Sharing the object probably defeats that, because the room line then sees an unset or stale total.

My fix has two parts. When PortAria is unset, PercRicaOra is above 0 and PortAriaRica is set, PortAria becomes 100 * PortAriaRica / PercRicaOra; the PercRicaOra > 0 guard avoids dividing by zero. Then, instead of sharing the object, I pass the total to the room line through PortataP2(False) only when PortAria is set. What the False argument controls is unclear, so I need to check it in PortataP2. With no total, the room line works its own out.

The caller has to copy computed values into the calculated fields and take TempIm from the room line. That keeps recalculation from reading them back as user input. The form and text-box handlers also need to map to the right properties, and TxtPortataAria needs to trigger a recalculation.

Tests should check three cases. With only the exchange flow and the percentage given, the total equals 100 * exchange / percentage. With a total given, that total reaches the room line. With neither given, the room line still calculates.